The host and identity SDK commands guard their password container with null-conditional access, even though the container is expected always to exist. This muddies what can be null and clutters the code. Access it directly and consistently, with no change in behaviour.

When updating a hypervisor connection, the code reads the password from `pw?.Password`, both in the request object and in the `SetHypervisorConnectionByName` call. `IsPasswordSpecified` is driven by `password != null`, not by `pw`. So the real question of whether a password was given already lives elsewhere. The `?.` only hedges against the container itself being null. As I understand it, `pw` comes from a `PasswordContainer` factory that probably always hands back an instance, wrapping a null password when none is supplied. If so, the null-conditional is dead defensiveness and misleads readers. I'll confirm that factory's contract before relying on it, because a null container would now throw instead of quietly passing null.

The same pattern appears in the AD identity service account command (`password?.Password`) and in the host auth command built by `PasswordContainer.FromSecureString`. I'm dropping the `?.` in all three places so they stay consistent. Tests should check two cases. With no password, the call still succeeds, with `IsPasswordSpecified` false and a null `Password`. With a password supplied, it still reaches the connection unchanged.